Nothing tests the edge-detection path in the result view. When the image is enlarged and smoothed, the step between black and white becomes a gradient. Raising the edge threshold should then mark that transition. Turning on LineOne should reduce the mark to a narrower line. We want a test that pins this down so a future change can't quietly break it.

With SuavizarPixelado checked and BAmpliacion pushed to 350, the black-to-white border in the test image becomes a ramp several pixels wide. The result panel should stay empty until BUmbralBorde is raised. At that point it should light up a band across the ramp. LineOne should then keep only part of that band. I assume this is the intent, but nothing checks it today, so a refactor of the edge pass could drop the thinning step without anyone noticing.

I'll write a Fact in PrincipalResultadoTests with the existing helpers PrincipalConImagen, Lee, Desliza and Pixel. It samples row 128 at every other column from 0 to 478 and counts lit pixels. I'd rather assert ranges than exact counts, since the widths depend on how the smoothing interpolates. First, zero columns with the default threshold. Then between 2 and 60 once the threshold is 95. Then at least one but fewer than before once LineOne is on. That shows the line gets thinner without vanishing. The same reusable lambda recounts after each step.